The connectivity check no longer builds against the current native online-utils binding: the connectivity status values it compares against do not exist under those names any more. Players should still be treated as offline when there is no connection or when the connection state cannot be determined.

Right now HasConnectivity reads the status from OizysManager's OnlineLibsUtilsSystem and returns true unless it equals ConnectivityType.NONE or ConnectivityType.FAILED_TO_RETRIVE. The binding's ConnectivityType enum uses a *_CONNECTIVITY naming scheme now, with entries such as MOBILE_CONNECTIVITY, WIFI_CONNECTIVITY and WIMAX_CONNECTIVITY. So those two old names no longer resolve and the method fails to compile. I'll point the two comparisons at NO_CONNECTIVITY and UNKNOWN_CONNECTIVITY, keeping the same meaning.

I'll keep the deny-list shape instead of switching to an allow-list of known connected types. That way any current connected value, or one added later, such as mobile, Wi-Fi or WiMAX, still counts as online. Only "no connection" and "unknown" count as offline, as the comment says. Other callers that name connectivity values, such as the download restriction list, also need the new names, and I should check those for meaning as well as for compiling. A test should go through every enum value and confirm that only those two return false.